The host's scene builder and the tests build the menu screens differently. Tests such as the rider, helmet, honours, main-screen and mission pop-up ones each assemble their own half-scene, so they do not check what the host actually loads. In the host's scene, a field that should point to another screen gets a fresh empty object instead. The children that scripts look up by name are missing. There is no "Canvas" for the UI tutorial's Animator. A tap that passes a numeric-looking string to a method taking a string fails. I want one scene that the host runs and the tests use.

Today LoadScene creates a "UI Screens Folder" with no parent. It puts each screen type on an inactive object named after it and calls Fill on each component as soon as it is added. Fill gives every public GameObject, component and sprite field a newly made part. So MainScreen.forcedUpdateScreen becomes a fresh child, not the ForcedUpdateScreen object in the folder. MissionTaskCompletePopUp.MissionTaskComplete and MissionSetComplete are fresh children too, not the MissionTaskComplete and MissionSetCompletedScreen screens. Nothing creates the "Mission" text, the "MissionSet/Number" text, or the "Sardar" and "TeenBoy" buttons that the scripts find by name. The tests work around all of this with their own BuildScreen, Part and Child helpers, which copy the filling logic and add a "Canvas" parent by hand. That means they test a copy of the scene, not the scene itself.

My plan is to make the host's loader the only source of truth. LoadScene, Fill and Find become public, so the test base class can load the scene once and return a screen via Find. The folder goes under a "Canvas" object, because CharacterScreen's tutorial reads the Animator at screen.transform.parent.parent. Creating screens and filling them become two separate passes. First every screen object is added. Then the cross-screen fields are set to the real screens found with Find. Only then does Fill run over all of them. Fill probably skips fields that are already set, but I need to check that before relying on it. After filling, I add the named children with Part under the right transforms: "Mission" under the task pop-up, "MissionSet" with a "Number" text under the set pop-up, and the two rider buttons under characterPanel.

I could keep a richer test-side builder instead, but that keeps two descriptions of the scene that will drift apart. Wiring the scene once in the host is less code, and any mistake in it shows up in both the host and the tests. Find checks GameObject.Find first, then the folder's direct children, then descendants. Inactive screens are still reached through the folder, which matters because all of them start inactive apart from MainScreen.

There is also a separate bug in Call. It turns the argument into an int whenever int.TryParse succeeds, otherwise it passes a string. So a tap on MissionSetCompletedPopUp with "1" sends an int to a string parameter, and Invoke throws. I will only count the arguments up front. Once a method with the right number of parameters is found, I convert the argument to that parameter's actual type with Convert.ChangeType and the invariant culture. That keeps decimal points stable across locales. Int parameters still work, and string parameters now get strings.

The tests should use this scene directly. The main-screen test should check that forcedUpdateScreen stays hidden for one forced-update version and shows for another, which only makes sense if it is the real screen. The pop-up test should find the texts by name under the real task and set screens, and call Disable on the MissionTaskComplete component that is already there. The rider tutorial test should find Sardar and TeenBoy under characterPanel and get the Animator from the Canvas. The honours test can take FBInit from the loaded HonorsScreen instead of building one by hand.